Several parts of the manual paper-building screen misbehave. Difficulty and question-type lists come back wrong. Cancelling the knowledge-point dialog still keeps the clicks made in it. Picking points again adds to the old ones instead of replacing them. Clearing grids leaves every other row behind. A "或者" filter row narrows results just like "包含". An empty filter produces invalid SQL. The duplicate check refuses unrelated questions whose codes share digits. The final question lookup matches the wrong column. The result is papers built from wrong or missing questions. Each of these should behave as the user expects.

I'll start with the dictionary lookups in InitDiffDic and in the type/difficulty count query. They prefix-match COL_NRM_CODE against a subquery that returns COL_NRM_ORDERNO for the '题型难度' or '题型' row. That compares a code with an order number, so the prefix is only right by accident. The subquery should return COL_NRM_CODE of the parent row. The len(COL_NRM_ORDERNO) = 12 conditions filter on a separate column, so I leave them as they are.

Next is BtnEnter_Click. The dialog changes QuestionKnowCodeDic for the selected type as the user clicks, and nothing undoes that on Cancel. I'll copy that type's list before ShowDialog and put the copy back when the result is not OK. On OK the code now merges KnowList into QuesAndKnowDictionary while the list box shows only the new picks. The two disagree until the type is reselected. Picking should mean "these are the points", so I assign KnowList to the entry and drop the merge. That also removes the ContainsKey branch, because the indexer handles both cases.

Then the forward RemoveAt loops in ClearSelectQues, cbxQuesType_SelectedValueChanged and the reset method. Each removal shifts the rows down while i keeps climbing, so every other row survives. Counting down from the last index fixes this. DgvQuesSelect may show a new row that cannot be removed, so I start below NewRowIndex when there is one. The reset loop for DgvQuesList still calls RemoveAt(0); with a loop that runs once per starting row, it empties the grid. Whether that grid can be data-bound, where RemoveAt would throw, still needs a look.

For the knowledge filter in InitQuestionTable, every row is joined with " and ", so "或者" means the same as "包含". The simplest rule that fits a row-by-row grid is that a "或者" row is ORed with the condition before it. I wrap the pair in parentheses so the surrounding "and" cannot split it. If it is the first row it just stands alone. When no row yields a condition the join is empty and the query gets "where ( )", so I add "1=1" in that case. The other filter form builds the same listRel and needs the same rule, so the two stay consistent.

There are smaller fixes too. The duplicate check runs Contains on QuestionCodeList, whose entries are stored quoted, so searching for the bare code lets "1" hit "'12'". I search for the quoted form instead. The block that adds sum into QuesDic[type] adds nothing unless InitQuesTypeDic ran last, because otherwise QuesDic keys are "type,difficulty", so I remove it rather than leave dead logic. The final lookup filters on COL_NRM_CODE, but the codes come from the grid's Number column, which is bound to COL_NRM_QUESNUM. I switch the column and trim the trailing comma from the list. The ratio loops elsewhere should count grid rows rather than SelectQuesDic keys.

Tests should cover several things. Cancelling the dialog must leave that type's codes unchanged, and choosing twice must keep only the second set. Clearing grids with odd and even row counts must leave none, and the filter with "包含" plus "或者" must return questions having either point. An empty filter must still run, code "1" must be addable after "12", and the final query must return the selected questions by their numbers.